The Li24 input calibration wizard tests do not run reliably. After clicking Next, the script goes straight on to its next step. That step can then act on the page that is still showing instead of the one that follows. A click that opens a message box can also stall the scripted steps. I want these tests to wait until the wizard has really moved to the next page, and to get past any message box without getting stuck. Then they pass or fail for real reasons, not because of timing.

At present each move forward in these tests is a bare `Do` that calls `WizardDriver.Click(w, "btnNext")`. The step after it is checked right away. Examples are `WriteTrimPoint` after the protection page, or the second trim point after `Stored(bus, 202)`. Nothing checks that the wizard has left the old page, so the next step can find controls or values on the wrong page. The driver is changing so that `Click` is posted through `BeginInvoke`, which keeps a dialog opened by the click from blocking the timer's tick. Once that is in place, the page change happens after the tick returns. That makes the gap certain rather than only possible.

So wherever the wizard should move on, I use the driver's `Next()`. It records `CurrentStep` before the click and waits until the step changes. I use it in `PassProtection` and between the two trim points in both tests. The very last click in the write-both test stays a plain `Click`. It closes the wizard, so there is no following step to wait for, and `Play` already reports whether the wizard closed. In the refusal test the second trim point does not advance. There the script waits for the message box text instead.

`AnswerMessageBox` calls `PerformClick` on the OK button from inside the tick. I post it with `BeginInvoke` as well, so the message box closes after the tick has returned, the same way the driver now clicks. The tests should still show that 202 and 203 both hold values after the run, that 220 holds 75, and that the refusal text is caught and the message box is dismissed.